In the Bstg designer, you cannot rearrange items inside a menu group when a submenu is involved. If you drag a submenu over a sibling menu button in the same menu group, the designer fails during the drag-over check and never offers a move. Dragging a menu button over a submenu probably fails the same way. This is an ordinary reorder within one menu group, so it should show the Move effect like any other shuffle. The nesting protection that stops a submenu from being dropped into itself should keep working. A regression test should cover the submenu-over-button case.

The drag-over logic in the designer has a branch that runs when either the control under the cursor or the dragged control is a `BstgSubMenu`. Its job is to stop a submenu from being dropped somewhere inside its own subtree. It does two checks. In the first, if the dragged control's parent is a `BstgMenuGroup`, it casts `OverControl` to `BstgSubMenu` and calls `IsIncludeParent` on it. In the second, it does the same with `OverControl`'s parent and the dragged control. Each check casts with `as`, but neither confirms that the cast worked. The branch runs when only one side is a submenu, so the other cast returns null. The call then probably throws a null reference. Dropping a submenu onto a sibling `MenuButton` hits this in the first check. Dropping a button onto a submenu hits it in the second.

The fix I want is the small one. Each check should run only when the control it casts really is a `BstgSubMenu`. I could split the branch into separate cases for "over a submenu" and "dragging a submenu", or replace `as` with a hard cast. But the existing structure already states the two ancestry questions correctly. Each question only makes sense when its side is a submenu, so adding that type test to each condition keeps the intent and removes the crash. When both sides are submenus, both checks still run as before, so the self-nesting guard is unchanged for that case.

For the sibling case, the second check still runs. It asks whether the dragged submenu includes the menu group that holds the button. A submenu and its sibling share a parent group that sits above the submenu, not inside it. So `IsIncludeParent` should probably return false, and the code falls through to the normal shuffle handling. I still need to confirm what `IsIncludeParent` walks, to be sure it does not count the shared parent as included.

For the test, I will add a small builder that creates a tab, a group, a primary item, a primary menu and a menu group with ID 4. The test adds a menu button (5) and a submenu (6) to that group. It then calls the protected `OnDragOver` on the button through reflection, passing a `DataObject` keyed by the submenu's type name, and asserts that the effect is `DragDropEffects.Move`. I will turn off `EnableDragAndDropPreviewLine` so the preview drawing does not get in the way of the check. The test needs the `System.Windows.Forms` and `System.Reflection` namespaces.

While I am in that test class, I will also move the existing `MenuGroup_TakesItemsBeforeItIsPlaced` test next to the new menu tests. It does not change, but it belongs with them. A second test for the opposite direction, dragging a button over a submenu, would be worth adding later.